Towers that belong to a race currently do nothing when enemy units pass by, so they offer no defence and leave a gap in the gameplay. A tower owned by a race should automatically fire arrows at the nearest unit of a different race that comes within its range. Its fire rate should come from the per-level tower shoot speed, and the range should be adjustable per tower in the Inspector. Neutral towers and other base types should not shoot.

Right now, while `m_play` is set, `Update` only calls `HandleGrow`. Nothing lets a tower react to units, even though the shared settings in `Commons` probably already hold a tower shoot-speed table indexed by level and per-race arrow prefabs. I'll add a per-frame shooting step next to `HandleGrow`. It returns early unless `_Type` is `eBaseType.Tower` and `_Race` is not `eRace.None`. A clock accumulates `Time.deltaTime` and is compared with `1 / _TowerShootSpeed[_Level]`. The clock resets only when an arrow actually fires, so a tower that has been idle shoots as soon as a target appears instead of waiting out a fresh interval. To pick a target I scan `Game.singleton.units` and keep the closest unit whose `_Race` differs from the tower's, starting the search at the range, which is inclusive. That simple scan is enough for the unit counts involved, and it avoids adding colliders or physics queries.

The arrow is instantiated from `_ArrowPrefabs[(int)_Race]` at the tower's position and told its target via `Arrow.SetTarget`. That means the prefab array needs one entry per race, which still needs a check. It also probably ties in with the `_UnitLayers` array now being sized by the race count. Whether the units list can hold destroyed entries also needs a look. A test should confirm that a tower fires only after the interval, chooses the nearest enemy, ignores same-race units and units beyond range, and that neutral towers and non-tower bases never fire.